In the version comparison in ModernDeviceVersion, local names such as `construct` and `build2` do not say what they hold. They hide the fact that one is the device's own build number and the other its internal build letter. Rename them so the threshold check reads clearly, without changing behaviour.

Inside the branch where `Minor == minor`, the method treats a missing `Build` as 0 and stores it in a local called `construct`. It returns true when that value exceeds `build`. On an exact match it returns true only when there is no `InternalBuild`, or when it is "A" or "B", bound through `HasValue(out var build2)`. `construct` suggests nothing about builds, and `build2` reads like a second copy of the `build` parameter when it is really the internal build string. I'll rename them to `ownBuild` and `internalBuild`. This mirrors the same cleanup of unclear locals in the other command and service code.

This is a pure rename, so the comparisons `>` and `==`, the default of 0 and the "A"/"B" pattern all stay exactly as they are. Existing tests of the comparison should pass untouched. Useful cases to pin down are: 2.5 equals 2.5.0; an exact match with internal build "C" falls below; an exact match with "A" meets.